In `RaceRegistry.setLocalRank`, the local that holds the ordinal suffix ("st", "nd", "rd") is named `rp`, which says nothing about its purpose and makes the final-rank text logic harder to follow. It should have a descriptive name, with the displayed result unchanged.

`setLocalRank` stores the rank and switches on it to choose a suffix: "st" for 1, "nd" for 2, "rd" for 3, and empty for 4 through 8. Any other value also leaves it empty, since the variable starts as `string.Empty`. The suffix then drives the text of `playerFinalRankText`. An empty suffix produces "YOU LOSE". Otherwise the text reads "YOU FINISHED" followed by the rank and suffix. The variable is called `rp`, which is unclear, and it carries two jobs: it is the ordinal suffix and it is the win/lose signal. A name like `postFix` makes the first job obvious at a glance.

This is purely a rename of a method-local, so nothing outside the method depends on it. Every assignment and both reads in the ternary must switch together, or the method won't compile. I'm not restructuring the switch or splitting the win/lose decision off here, so the ticket branch below stays as it is. A test, if any, should pin the displayed strings for ranks 1 through 8 so they stay identical before and after: "YOU FINISHED 1st", "YOU FINISHED 2nd", "YOU FINISHED 3rd", and "YOU LOSE" for 4 through 8.